When a treasure bid fails, the player always gets the generic "Network error. Please try again." dialogue, even when the server says the bidding has already closed or the player has no medal to bid with. Players should see a message that tells them the real reason, so they don't keep retrying for nothing.

Right now the failure branch in TreasureSelectView builds a CONFIRM_ONLY dialogue with the "icon_negative" sprite. It always fills the message with the "Msg_Desc_NetworkProcError" system text, whatever data.response.result the server returned. Two of those codes mean something the player can act on: -2 means the bidding has closed, and -4 means there is no medal to bid with. Calling these a network problem is misleading. I'll pick the localization key from the result code: "Treasure_BidComplete" for -2, "Msg_Desc_NotHaveItem" for -4, and the network error text for anything else. A short comment will record what the two codes mean. I'm keeping the same dialogue and the same sprite, and I'm using existing localized keys rather than adding new strings. It's probably worth confirming that "Treasure_BidComplete" reads sensibly in this context.

The treasure test that bids with no medal left now has to expect "Not enough items." instead of the network error text. It should still check that the item list shows "No bidder". A test that pins down the -2 path would also be worthwhile.